Printing has no test coverage for messages whose only body is rich text. The print tests exercise the HTML and plain-text bodies of an .eml, but nothing confirms that an Outlook message carrying only an RTF body reaches the report with its text intact. That gap is wanted closed.

The test helper class that writes sample mails can already produce an .eml and an Outlook .msg. The print test checks that the body record holds the HTML or plain text, and it also needs a mail with no HTML and no plain text so that the RTF body is used. I'll add a helper beside WriteMsg that uses MsgKit to build an Email with a sender, one recipient and only BodyRtf set, then saves it under the shared Folder. I'll turn on BodyRtfCompressed, because Outlook files normally store RTF compressed. That way the reader's decompression path gets exercised too.

The RTF sets "body" in bold and has a space before the period. The test asserts that the extracted text contains "The rich body.", so the formatting control words must not leave stray characters. The helper defaults to "rich.msg", which keeps it from colliding with outlook.msg.